When a DuckDuckGo result on the page has no snippet (or no h2), the results after it in the download list get the wrong title and description. Each result should carry only its own title, link and description. A result that is missing part of its content should fail on its own and leave the later results unchanged.

Right now DuckDuckGo_GetTitle runs "//h2" and "//a[contains(@class,'result__snippet')]" from the result node. Because of the leading "//", both queries search the whole document, so the method takes the index-th h2 and the index-th snippet on the page. The caller increments index for every result div, including ones that fail. That only works when each result div has exactly one h2 and one snippet. If one result has no snippet, every snippet after it is off by one: result two takes result three's snippet, and the last result goes past the end of the list. The doc comment even admits that the lists must line up.

I'll make both XPaths relative (".//") so they search only inside the current result, and take the first match, [0]. A result with no snippet then gets a null collection and throws, and its own try/catch handles that failure. Its neighbours are unaffected. The index parameter is no longer used for selection. The caller's counter and comment can stay, but I'll reword the comment, because it no longer protects against shifting. The test should serve three result blocks where the middle one has no snippet. It should then check that only the first and third URLs end up in the list, in that order.